On the offline exam schedule page, an exam name that contains markup characters, such as "Mid <b>I</b>", shows up in the exam drop-down as formatting rather than as the name's literal text. Separately, the schedule import takes whatever file extension the client sends and puts it into the temp file path and the Excel connection string. Exam names should display as plain text, and only Excel sheets should be accepted for import.

The exam list builder adds each row's ExamName to the option markup as it is, so any angle brackets are read as HTML. I'll pass the name through HttpUtility.HtmlEncode. ExamId goes into the value attribute unencoded and stays that way. The question paper page builds the same kind of list, so it gets the same treatment. A test should set an exam name to "Mid <b>I</b>", call LoadExams(1, 2), and expect the option text to be "Mid &lt;b&gt;I&lt;/b&gt;".

ImportExamSchedule appends fileExtension to a path built from Session.SessionID, and that path then goes into the Jet connection string. I could try to clean up the extension string, but an allow-list is simpler to reason about. I'll accept only ".xls" and ".xlsx", compared case-insensitively so that ".XLS" still passes. Anything else returns "Please choose an .xls or .xlsx file" before any path is built. A test should call the method with ".txt" and expect exactly that message. Whether an .xlsx file actually opens through the Jet 4.0 / Excel 8.0 provider is not affected by this and probably needs a separate look.